The momentary button's state machine can become corrupted when events arrive from several threads simultaneously. User presses and releases come in on the UI thread. The pulse timer fires on a thread-pool thread. The parameter-write completion callback may arrive on yet another thread. All of these read the current state and dispatch a transition without coordination, so a press and a timer tick can interleave. That can leave the button stuck or running the wrong action. State transitions should happen one at a time, whichever thread triggers them.

Every entry point into the state machine follows the same pattern: StartPressAction, StopPressAction, the timer-elapsed handler, and InvokeParameterWriteFinished each read _currentState, look up a delegate in _stateTable, and pass it to DispatchEvent. The failure branch of the write callback assigns _currentState directly instead. The comment on the timer handler already notes that it runs on a System.Timers.Timer thread-pool thread rather than the UI thread. So a timer tick can read the state while a press is mid-transition, and the resulting action is based on a stale state. The state fields carry no synchronization.

My fix is a single private lock object, _stateLock, that guards each read-lookup-dispatch sequence as well as the direct reset to WaitForUserInvoked. I prefer a dedicated object to locking on `this` or on the timer, because outside code can lock those. Marshalling everything to the UI thread would also work, but this class doesn't appear to own a dispatcher, and the write callback's threading isn't obvious. A lock handles all callers the same way. I'm keeping the error display outside the lock so that UI work doesn't hold it.

The main risk is reentrancy and deadlock. Monitor locks are reentrant, so nested dispatches on the same thread are fine. But if a dispatched action triggers a write that completes synchronously on another thread and waits on it, or stops the timer and waits for its handler, that would deadlock. I still need to check the action methods for that. Tests should fire press, release, and timer-elapsed concurrently in a loop and assert that the state always ends in a valid table state. They should also check that a failed write returns the state to WaitForUserInvoked.